After a backup runs through the stored procedure, callers only learn whether it succeeded, not which file it wrote. They need that path to tell the user where the backup went or to work with the file. They also need a shared place for the database name.

Today Backup_DB_withoutSMO builds a parameter array and marks sp(2) as an output parameter. It calls executeProcedure("P_BackupDB", sp) and returns only True or False. The procedure's output value is read by nothing, so whatever path P_BackupDB reports is thrown away once the function returns. Changing the return type would break every caller that tests the Boolean. So I'll keep the signature and store sp(2).Value in a new shared field, DbBackupPathOutput, but only on success. That follows the class's existing shared-state style. I'm also adding a public shared Dbname next to the private file-path fields; other code probably needs to read or set it, which still needs a look.

One edge case: on failure the field keeps the previous backup's path, so callers must check the result first. Also, if the procedure returns DBNull, assigning it to a String needs checking. A test should run a backup and confirm that the field equals the file P_BackupDB actually created.